Code across the ribbon controls gets back-brush providers from the style's brush set through three different method names: `b`, `MakeBrushProvider` and `GetItem`. Readers can't tell whether these do the same thing. Every caller, including the progress bar item, should use one clearly named method, with no change in how anything looks.

Today the progress bar item picks a back brush for its style through `ribbonStyle.BrushSet.b(...)`. The choice depends on whether `fe_` is set (status-bar variants, otherwise ribbon variants) and on whether `IsEnabled` is false (disabled variants). Elsewhere the same job is done by `MakeBrushProvider` and `GetItem`. The name `b` says nothing, so a reader has to look up what it returns. I'm settling on a single descriptive name, `CreateProvider`, and using it at every call site. I'm not keeping the aliases, because that would preserve the confusion.

In this file only the method name changes. The four branches and the `StyleBrush` values they pass stay exactly as they are. The brush-set class itself still needs a look, so that the renamed method keeps the old behaviour and no caller in the other controls is missed. A rendering test should show the progress bar drawing the same backgrounds in both the status and ribbon contexts, enabled and disabled.